The XML parsing code in the XMLLibrary carries a lot of redundant conversions. It calls ToString() on values that are already strings, most often XmlNode.InnerText, and it appends an empty string before passing values to Convert.ToDateTime. These no-ops make long expressions harder to read and review. The worst case is the emission-date split, where the same element lookup repeats four times, each with an extra ToString(). We want these reading routines tidied so they express only what they actually do. Parsed dates, emission dates, due dates and cancellation dates must come out exactly as before.

In this file the emission date is built from the tagData element's InnerText. The code takes everything except the last six characters, adds a space, then adds those last six characters, and afterwards truncates the result to 19 characters. Every piece of that expression calls InnerText.ToString(). The fallback branch combines dSaiEnt and hSaiEnt the same way, also with ToString(). The duplicate due date (dVenc) and the cancellation DataEnvioEmissao are passed to Convert.ToDateTime as InnerText + "".

InnerText is already a string, so ToString() returns the same value and concatenating "" does nothing useful. There is one subtle point. If InnerText could be null, x + "" would turn it into an empty string, while ToString() would throw. InnerText on an element from GetElementsByTagName returns an empty string for an empty element, not null, and each dVenc and DataEnvioEmissao read is already guarded by a != null check on the node. Dropping the + "" therefore leaves the input to Convert.ToDateTime unchanged.

I am keeping this purely mechanical. I considered pulling the repeated GetElementsByTagName(tagData)[0].InnerText into a local variable, and the other files suggest some local-variable cleanup of this kind. But in this file I want each behaviour-neutral removal to be easy to verify. The Substring arithmetic (Length - 6, then Substring(0, 19)) stays exactly as it is. Its edge cases, a date string shorter than six or 18 characters, still throw as they do now, and the surrounding code presumably handles that. The same sweep goes through the sibling readers: the SAT reader's CNPJ/CPF PadLeft calls and dhEmi substring, the distribution reader, and the cancellation and authorization readers. The remaining files that change should probably be checked for the same redundant ToString() pattern.

A test should feed representative documents through the reader and pin down the exact DateTime values. One case should use a tagData value whose last six characters are a timezone offset, one should take the dSaiEnt/hSaiEnt path, one should include dVenc, and one should be a cancellation carrying DataEnvioEmissao. Results must match the current behaviour.